CSV files that contain non-ASCII characters, such as accented letters in headers or values, come out garbled when the manager imports them. Both CSV reading paths should decode UTF-8 content correctly, so that names and data round-trip without corruption. Plain ASCII files must keep working as they do now.

Two places in this manager open a CSV through a FileStream with FileShare.ReadWrite, wrap it in a StreamReader fixed to Encoding.ASCII, and then loop while sr.Peek() is greater than zero to collect csvHeaders and rows. ASCII decoding turns every byte above 0x7F into '?', so any multi-byte UTF-8 character is lost before parsing even begins. The fix is to construct both readers with Encoding.UTF8. UTF-8 is a superset of ASCII, so existing ASCII files decode the same. With this constructor the reader also detects and skips a UTF-8 byte-order mark, which matters because a BOM left in place would otherwise stick to the first header name. I considered switching to a legacy code page, but UTF-8 is what most tools write today, and I am not adding encoding sniffing here.

Files saved in a legacy code page such as Windows-1252 will still show replacement characters for their high bytes. Both readers need the same change so the two paths stay consistent. Other files probably write these CSVs, and their writers should use UTF-8 too, so that needs a look. A test should read a UTF-8 file, both with and without a BOM, that has accented text in the header and the data. It should assert that the exact header strings and cell values come back, and also that a pure ASCII file parses unchanged.